The lookup-backed grid in Fenmelin.Database has several problems. If a user picks the blank entry in a lookup combo box, it throws KeyNotFoundException when it should clear the value. If a stored id is missing from the lookup, loading the grid throws instead of showing an empty cell. Reloading the grid leaves old combo box choices in existing columns. A column marked read-only on one load stays read-only on later loads. The grid should handle these cases cleanly so it can be reused across loads.

Right now the cell-change handler checks only that the cell value is non-null before indexing `_lookups[columnName]` with its string. The blank item each combo box gets has no entry in that dictionary, so choosing it throws. I want an empty string to count the same as null and store a null id. The existing comment already states the failure, so I'll rewrite it to describe the new behaviour. When rows are filled, `_reverseLookups[column][(int) value]` also throws for an orphaned id. Switching to TryGetValue and falling back to null shows an empty cell. That seems better than failing the whole load or showing the raw id, which a combo column couldn't display anyway.

The column setup only adds a column if it isn't there yet. On a repeat load, an existing combo column keeps the items from the first load even though a fresh `dgvColumn` has just been built with the current lookup entries. I'd rather refresh the item list in place than remove and re-add the column. Re-adding would probably lose width, order and anything else the user set. So when both the existing column and the new one are combo columns, I clear the existing Items and copy over the new ones. Read-only has a similar problem: it is only ever set to true. I'll add an else branch that resets it to false when the column leaves `_readonlyColumns`. Hidden columns have the same one-way pattern, but I'm leaving that alone here.

Tests should pin down four things. Selecting the blank combo entry stores null without throwing. An unknown stored id renders as an empty cell. A second load with changed lookup data shows the new combo items. A column removed from the read-only set becomes editable on reload.